A watcher's Game6 table misbehaves when a round result is pushed. The bar's bet/fold/save buttons are driven as if the watcher were a player, and this can show buttons a watcher must never see or throw an exception. A watcher should see the credit, cash and sport amounts update and get no betting controls.

Today UIGame6Root reacts to SubCmd.Bet by calling mUserBar.HideBFButton and ShowBetFoldButtonAfterSendCard. EndRound hides the buttons and then offers bet or save. Neither path checks mRole, so a watcher's bar is handled like a player's. The user bar sets the bet button's label after it has already toggled the watcher-only visibility. I'll move that label assignment up, before the SetActive calls. I'll guard the Bet case with mRole == UserRole.Player, and in EndRound I'll return right after clearing mInRound when the role isn't Player. That way mInRound still tracks the round for watchers. Guarding in the root seems better than teaching every user-bar method about roles.

The test should enter a room as a watcher and check the initial credit of zero and the cash taken from the login's coin. It then pushes a result with credit, cash, win and sport, and waits for the credit text to update. It should also check cash, that the sport text reads "4", and that mBetButton is not shown. It should assert that no exception was logged, so DominoTests.Logs needs to become internal.